Loading a second hex file can put its data at the wrong addresses, because the extended base address from an earlier file carries over. If reading a line throws, the file also stays open. Each load should start from address zero and always release the file.

LoadHexFile opens the file, wraps it in a StreamReader and feeds each line to WriteHexLine. WriteHexLine uses hexBaseAddress, which only a type 04 record changes. Nothing resets it when a new load begins, so a file without its own 04 record lands relative to whatever base the last file left behind. The fix is to set hexBaseAddress to 0 at the top of LoadHexFile, right after opening the reader. I keep it out of WriteHexLine, because the base has to persist from line to line within one file. The comment in WriteHexLine that says the value persists across loads then has to be changed to say that LoadHexFile resets it.

The second problem is the close. Today sr.Close() runs only if the loop finishes. If WriteHexLine throws on a bad line, the stream never gets closed. I put the read loop in a try block and the close in a finally block. I leave the return value alone: it is still the sum of the data bytes parsed, including any dropped past the buffer end.

A test should load a file that sets a nonzero base, then load a second file that has no 04 record. It should check that the second file's data starts at address zero. It should also check that after a malformed line has thrown, the file can still be opened again.